The main window code spells out full namespaces all over: for registry access, brushes, SIPSorcery media sessions, and the cast-and-recast when focusing the FS-RDP join fields. It is noisy, harder to read than it needs to be, and inconsistent with parts of the code that already rely on using directives. I want the window code to read cleanly with short type names and no redundant casts. Behaviour must stay exactly the same: registry settings load and save as before, and focus and selection in the join dialog work as before.

Right now the fields for the FS-RDP default field brush, the private-focus session and the main media session are declared with fully qualified types, System.Windows.Media.Brush and SIPSorcery.Media.VoIPMediaSession. The registry load and save paths for FsRdpServer and FsRdpName go through Microsoft.Win32.Registry and Microsoft.Win32.RegistryValueKind. The focus logic picks between FsRdpJoinNameTextBox and FsRdpRoomTextBox by casting the first branch to System.Windows.UIElement, calls Focus, and then casts back to System.Windows.Controls.TextBox to call SelectAll. That round trip exists only because the ternary was forced up to UIElement. Both controls are probably TextBox, so letting the ternary infer TextBox makes target.Focus() and target.SelectAll() work with no casts.

Shortening the names is only safe if each short name resolves to exactly one type. Brush is the risky one. This window also uses System.Drawing, for icon rendering with Drawing2D and the DrawingIcon alias, and WinForms for Screen. So I need to check that the using directives, probably file-level or global ones, bring in Microsoft.Win32 and SIPSorcery.Media and resolve Brush to the WPF type rather than System.Drawing.Brush. The same kind of check applies to TextBox, Control, Clipboard and DataFormats in the sibling partial files, where WinForms has types of the same names. That is why the Screen reference there goes through a WinForms alias instead of a blanket using of System.Windows.Forms. OpenFileDialog has to bind to the Microsoft.Win32 dialog, because the code calls ShowDialog(this) with a WPF window and compares the result to true.

I am applying this across the partial files of MainWindow together, not piecemeal, so the import set stays consistent. In the hold-music code the trailing fallback to an empty string after BundledHoldMusicPath goes away. That is probably fine only if BundledHoldMusicPath is non-nullable, and I should confirm that rather than assume it. I am leaving everything else alone: the registry value names and RegistryPath, the trimming on save, the default-server fallback on load, and the log-only handling of read errors.

There is no new behaviour to test, so the main check is that the build has no ambiguous-reference errors and no new nullable warnings. A light UI test should pin down two focus cases. When the join name is blank, focus lands on FsRdpJoinNameTextBox with its text selected. Otherwise focus lands on FsRdpRoomTextBox with its text selected. A registry round-trip test should confirm that FsRdpServer and FsRdpName are still written as string values and read back, and that DefaultFsRdpServer is used when the key is missing.